The Lobby does not pay a daily login bonus. On the day's first login it should show a bonus window listing each day's coins, pay today's amount once, and show the result in the header. The start-to-Lobby player test still expects the bare 3000 coins, so it must account for the bonus.

The Player test types commands from the Start scene through the Title's login into the Lobby. It then checks that the Header's "Coin Label" shows 3000, formatted with "{0:#,0}". Once the Lobby's login bonus is in place, a new player's first login of the day is day 1. That pays the first entry of the bonus table, so the header shows 3000 plus that amount and the old expectation breaks.

I want the test to state the expected value as 3000 + ConstantData.LoginBonusTable[0] rather than a hard-coded sum, so that tuning the table later does not break it. It relies on the fresh user's total_login being 1, which makes today's index (total_login - 1) modulo the table length equal 0. I also update the summary comment to mention the login bonus. The finer checks belong in the separate Lobby tests: icons, checks, frames, the credit being paid only once, and the daily spin and video counts.